The new-PIN request page no longer builds. Its code-built layout refers to a content container and a confirmation bottom sheet that the page class never declares. The page should compile again and keep its current behaviour: content plus a confirmation sheet that overlays it.

RequestNewPinPage builds its layout in InitializeComponent. The method carries MemberNotNull attributes for ContentContainer and BstNewPinConfirmation, and its comment says each named element is registered in the page's name scope, with the sheet added last so it overlays the content. Nothing in this class declares those two members, though, so the nameof references and the assignments cannot resolve. They were probably declared by generated partial code before. I am keeping the page built in code rather than going back to markup, and I am declaring the fields directly on the class: a private Grid for ContentContainer and a private BottomSheetControl for BstNewPinConfirmation. Because InitializeComponent promises to assign them, they can stay non-nullable without warnings.

The sheet's content type lives in MobileApp.Shared.ViewControls.Card.BottomSheet, so that using has to stay. Reordering the usings is cosmetic. The sibling pages, CreditCardLimitsPage and TransfersToSignPage, need their own field declarations. A test should construct the page and check three things: both fields are non-null, FindByName returns the same instances, and the sheet is the root grid's last child.